The remote Windows Media Player interop library does not build as it stands: Dispose invokes the finalizer directly. It also lacks the COM class and event interface declarations that the ActiveX host wrapper and the new player tests need to create and embed the remoted player. Both gaps have to be fixed before the player tests can run against Windows Media Player.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize(this). Its comment says the explicit cleanup runs first so the finalizer does not repeat it. C# does not allow Finalize to be called directly, so this is a compile error, not merely a questionable pattern. Reading Init, it never connects an event sink, so as far as I can tell there is no cleanup for Dispose to do. I will drop the call and keep only the suppression, with a comment explaining why. Moving cleanup into a shared helper would mean inventing work that does not exist. I should still check whether the class's finalizer does anything that Dispose would now skip.

The region also ends at the _DRemotePlayer interface. It has no dispatch events interface, no event-provider interface marked with ComEventInterface, and no coclass interface carrying CoClass(RemotePlayerClass). The AxRemotePlayerLib wrapper probably depends on these. For now the event interface stays empty, with the same GUIDs and TypeLibType values that a type-library import would produce. The provider type _DRemotePlayerEvents_EventProvider still has to exist elsewhere. The WMP case of the player test should confirm that the library compiles, that the embedded remote player can be created and driven, and that switching to control raises the closing notification.